The dialogs that pause a batch conversion share their "don't ask again" flags with the main window through fields named `_Ref`, `_Repository` and `_Utils`. These names say nothing about what the fields do, so the code is hard to read and easy to get wrong. The names should say what each flag means. The prompts must behave exactly as they do now.

Today the missing-file dialog reads the main window's `_Ref` to set the initial state of `SkipMissingFiles_cbx` when it opens. It writes the checkbox back into `_Ref` on Skip, on Close, and after the user picks a replacement file, with an indeterminate box counting as false. The password dialog does the same with `_Repository`. The doc comment on those fields and the comments in the two dialogs are the only places that say what they mean. I'm renaming them to `skipMissingFiles`, `skipPasswordProtectedFiles` and `restoreLastSession`, matching the checkbox names, and updating the comment to use them. I'm not changing this to a property or an event. A plain rename keeps the assignments and the `?? false` handling exactly as they are, so behaviour cannot drift.

The same cleanup covers the other unclear names nearby. `parser` becomes `outFileType`, `m_Definition` becomes `overwriteCombinedFileDialogResult`, `policy` becomes `skipFilesMask`, `_Rule` becomes `checkForUpdates`, and `m_Reponse` becomes `downloadsFolder`, with the comments that mention them updated too. The compiler will catch any reference I miss. Anything that refers to these names by string, such as bindings or settings keys, still needs a check. For tests, I want to confirm that ticking skip in one prompt pre-ticks the next prompt in the batch, and that an indeterminate box saves as false.